When the nurse lookup is given a search term and a nurse ID to always include, and that included nurse also matches the term, the nurse comes back twice. Each nurse should appear only once so pickers do not show duplicate entries.

In NurseService, the term search loads the matching nurses into `list`. The nurses to always include are loaded separately with an AsNoTracking query, limited to the same clinic. The two are joined with `include.Concat(list).Distinct()`. Because these are entity objects from separate untracked queries, `Distinct()` probably compares references unless Nurse overrides equality, which still needs a look. So the same nurse arrives as two different instances and is not collapsed. Tracking both queries could merge them, but that relies on the context and not on the data.

I'll dedupe by key with `DistinctBy(s => s.NurseId)` instead. Concat puts `include` first, so the included row is kept and the included-first order stays as it is. In the MedicalStaffSectionTests case that already calls SearchByTerm, I'll add an assertion: searching "0111" with amal's ID included must return a single result.